If a background update arrives while the previous crossfade is still running, the background that was fading out stays partly visible, so two or more backgrounds overlap on screen. Each update should leave only the current and the incoming background visible, and a reset should start clean.

In SceneBGUpdate, onBGUpdate copies bgIndex into oldIndex, advances bgIndex modulo backgrounds.Length and resets ticks. Per-frame code, probably in Update and driven by ticks, then fades oldIndex out and bgIndex in. If a second event fires before that fade ends, oldIndex moves on and nothing touches the background that was mid-fade, so it keeps its partial alpha. The inTransition flag, which I take to be set while a fade runs, is the natural signal. When an update arrives with it still true, I snap backgrounds[oldIndex] to clearColor before shifting the indices.

I prefer this to finishing the fade instantly or ignoring the event. Both of those would change timing, while snapping only removes the stale layer. reset() must also clear inTransition, or a stale flag could wipe a background after a restart. I still need to check where the flag is set and cleared. CloudDecorate has the same issue and gets the same treatment. A test should fire two updates within one fade and assert that only two backgrounds are non-clear.